Several generator and property behaviours have no tests, so a regression would go unnoticed. Keyframe generators of every value type (scalar, vector, color, string, link, boolean, JSON) should agree on which key wins when two keys share a time. Keyframe generators with no keys should clone through their factories without failing. A JSON sub-path that points past the data, or at a value of another kind, should not report itself as that type. Vector keyframes should keep their interpolation method through a protobuf round trip. Tests should pin all of this down so the generator families stay consistent.

The test file covers scalar generators well, including a protobuf round trip through ScalarPropertyValue, but the other keyframe families in BoolProp, ColorProp, JsonProp, LinkProp, StringProp and VectorProp do not get the same attention. Each family has its own keyframe class, factory and conversion code. They were probably written in parallel, so a rule that holds for one of them can silently fail for another. No code outside this test file changes, so the job is to describe the intended behaviour as tests, not to fix code. If a test fails, the implementation it names needs a look next.

The first case is two keys with the same time value. Lookup depends on how the keyframe search breaks ties. A generator that picks the first match and one that picks the last would give different results at t = 0 with Clamp looping. I want every family to return the later key. So I build one test with two keys at t = 0 for each type and assert the second value: 2 for scalar, a Float4 of twos for vector, Color4F.White over Black for color, "b" for string, "/b" for link, true for boolean, and a "v" field of 2 for JSON. Putting them all in one test makes the shared rule obvious, and it shows at once which family disagrees. All of them run in the same GeneratorContext built from NewTree.

The second case is cloning a keyframe generator built with null keys. A factory Clone that walks the key array without guarding against null would throw here. The test calls Clone on each of the boolean, string, link, JSON, color and vector factories with a keyless generator and asserts the result is not null. Color and vector also need a tangent method, and vector needs an interpolation method, so I pass Cubic and Cartesian to reach the richer constructor path.

The third case is JSON sub-property typing. I define a JSON property "j" holding an object with an array "arr" of one element and a number "n". Then I query through GetSubPropertySimple, casting to IQueryableTypePropertyValue. "arr[5]" is past the end of the array, and "arr[5].x" reaches through a missing element. Neither should claim to be scalar. "n" exists but is a number, so it should not claim to be boolean. The edge to watch is a path that resolves to nothing. A type query that falls back to true, or that throws, would be wrong, and the test needs to show which behaviour the code gives.

The fourth case is protobuf for vector keyframes. The scalar round-trip test only compares ToString output, which may not include every field. For vectors the interpolation method is a separate setting from looping and tangents. If it is not serialized, it will probably come back as the default, Cartesian, without any error. So I build a keyframe generator with a single key using Spherical and Cubic. I convert it with ToPb, parse it back with VectorPropertyValue.Parser, call ToGenerator, cast to VectorGeneratorKeyframes, and assert InterpolationMethod is still Spherical. I choose Spherical on purpose: a default value would pass the test even if the field were dropped.

To support these tests the file needs the namespaces for each property family, Velletra.Base.Math for Float4 and Color4F, and System.Text.Json.Nodes for JsonNode. The new tests sit next to the existing generator tests and follow the same pattern: a Fact per behaviour, with each assertion written inline.